In the OP30 manager, the handler for the multicast event is named after "single frame received", but it is subscribed to SimnetMulticastEvents.SinglePacketReceived. The name misleads readers about which event drives it. It should be named to match the event, with no change in behaviour.

The OP30Manager constructor wraps a private method in an EventHandler<NmeaMessageEventArgs>, stores it in _messageCallback, and attaches it to SimnetMulticastEvents.SinglePacketReceived. It also starts the timeout poll timer. The method is called SimnetMulticastEvents_SingleFrameReceived, which follows the usual Source_Event pattern but names the wrong event. Someone looking for the SinglePacketReceived handler, or reasoning about frames versus packets, is sent down the wrong path. The fix is a plain rename to SimnetMulticastEvents_SinglePacketReceived at the declaration and at the one place the constructor builds the delegate. Keeping the explicit delegate and the stored field as they are keeps the existing subscription and any later unsubscription working through the same reference.

The method is private, so outside callers cannot depend on its name. Reflection or string-based lookups would still break, and that probably deserves a quick search. No test should change. Existing tests of message handling and addressing filters should pass unchanged, which confirms the rename is purely cosmetic.